The company report's per-company summary uses field names that do not match what they hold. The value called the average response is really the average time spent. The value called the average resolve is really the average response time. Open, Total and Resolved are also vague. Anyone binding to or reading these fields can easily mislabel them. Each field should carry a name that plainly says what it measures, with the calculations left exactly as they are.

The grouped query in CompanyReportModel builds one anonymous row per company. Open counts tickets whose StatusID is not 3. Total counts tickets whose IssueDate falls strictly between DateFrom's date and DateTo. Resolved counts status-3 tickets resolved strictly inside that range. AvgResponse averages TimeSpentInSeconds. AvgResolve averages ResponseTime over tickets that have one. The last two names are effectively swapped relative to their contents, and even the comment above them describes AvgResolve as averaging ResponseTime.

One option is to swap the two expressions and keep the names. I would rather rename every property to what it computes: active issues, issues submitted, issues closed, average time spent and average response time. Swapping would keep short, vague names and still invite confusion. The comment gets the new name, and every expression, comparison bound and DefaultIfEmpty fallback stays the same. Since these are anonymous-type members, whatever reads them probably binds by name, for example grid columns or a view. I still need to check those call sites, because a stale name there may only fail at runtime. A test should build a small grouped dataset and assert that each renamed field returns the value its old counterpart did, including a company with no ResponseTime values yielding 0 for the average response time.